The package source tree shares its selected repository and folder-level state across every user of the application, so one user picking a repository changes what another user's next folder expansion reads. Each user's choice should affect only their own expansions. Expanding a folder should also only ever list directories inside the chosen repository, even when a node's text would resolve to a path outside it.

Right now `currentRepository` and `currentFolderLevel` are static fields. They live for the whole application domain, so any user's selection overwrites them for everyone. `currentFolderLevel` drives the LoadStructure state machine ("root", then "L1"), so one user can also push another into the wrong state. I want these values kept per user, so I'm turning them into properties backed by Session, with the same defaults as before: empty string and "root". Keeping the names means existing reads and assignments in the page still compile unchanged. I still need to check that nothing static references them and that session state is enabled for this page. ViewState is the other option, but these values need to survive the callbacks that expand nodes, and session storage matches how the rest of the state is scoped.

In the "L1" branch, the directory to list comes from `currentRepository + "\\" + currentNode.Text`. The node text isn't constrained, so that path can resolve outside the repository. I'll normalize it with Path.GetFullPath and break out unless it starts with the normalized repository path plus a trailing separator. The separator stops a sibling folder whose name shares the repository's prefix from passing the check. The comparison is case-insensitive to match Windows paths. An empty repository probably normalizes to a drive root, which is worth a look. Tests should cover two sessions choosing different repositories without interfering, and a node text containing ".." producing no children.